Some noise-suppression value selectors only have the new FVM and PTM schema variations and no old ones. Today they still have to pass empty placeholders for the old variations when they derive from the shared base selector. They should be declarable from just their name and the two new variation names.

The base class NoiseSuppressionValuesSelectorBase takes a lazy IQueryVariabilityModel, logging and a name, plus the old and the new variation schema names. It also has overridable hooks that rename values between old PTM, old FVM and product names, and by default these pass values through unchanged. A subclass that only knows the new variations has to call the full constructor and pass null for both old variation arguments by position. That is easy to get wrong, because the argument order mixes old and new names.

I'll add a protected constructor overload that takes only the vmSchemaVar and ptmSchemaVar names and chains to the existing constructor with null for the two old ones. I prefer an overload to optional parameters because it keeps the existing signature intact. I still need to check that the main constructor and the rename hooks tolerate null old variations. A test should show that a selector built this way reports only the values from the new variations.